The test harness's Connect step returns as soon as the status bar says "Connected" and no query is outstanding. At that point the device may not yet have been told to stream again, so later steps race the app. Connect should return only once streaming has been requested.

Right now Connect posts a click on connectToolStripMenuItem and waits for toolStripStatusLabel3 to start with "Connected" while GlobalClass.QuerySent is false. The app sends the stream command "@>" after the "@<" and "@?" exchange. Nothing ties the helper's return to that command reaching the simulated device. A test that then inspects Device.Commands, or expects streamed data, can run before "@>" lands, and it fails depending on timing. I'll record the length of Device.Commands before clicking. After the status-bar wait I'll call Device.CommandsFrom(start, "@>"), which probably blocks until "@>" shows up at or after that index. Taking the index first matters: an "@>" from an earlier connection must not satisfy the wait.

Tests with their own sequences need adjusting. The "No device found" test should wait for the reset's "@>" before it takes its starting index. The reconnect-while-closing test should expect "cannot be opened" while the first port is still open, wait for that port to close, then call Connect again. It should still pin the exact command list: two rounds of "@<", "@?", "@>".